Job J25, the unlocks page (scene 3) that follows a won game, has no test. The scene-by-scene test file says it can't have one because only the end of a game in scene 2 loads it. Winning mission 0 can now be played end to end, so J25 should be covered. The test should check that winning leads to the unlocks page with its "New features unlocked !" title and "Next" button, that progress is saved as the next mission, and that the title button returns to scene 0. It should also check that replaying a mission that is already unlocked does not lower saved progress.

The J23 test in FinDePartieTests already plays a full winning game of mission 0. It builds the intro clicks in a local list and the purchases in a dictionary keyed by turn. It feeds the purchases through Joue(50, achats) after the intro, then appends its own end-of-game commands and runs everything with Partie.Joue. That winning run is the only practical way to reach scene 3, so J25 needs the same sequence. Right now the sequence lives inside J23's body.

I don't want to copy that block of intro steps and purchases into a second test. It is long, and its turn numbers are tuned. Two copies would drift the first time one is retuned. A shared field would work, but a static method returning IEnumerable<string> is simpler. It can return intro.Concat(Joue(50, achats)), and each test appends its own tail. I'll call it VictoireMission0 and move the comment about 25 green cities and roughly 285 turns onto it as a summary. J23 then becomes VictoireMission0().Concat(fin), and its behaviour stays the same.

For J25, after the win I press boutonNext, show, press boutonTitre, and show again. The first screen must start with "scene 3". It must contain SceneEndUnlocksTitreNewUnlocksText reading "New features unlocked !" and SceneEndUnlocksBoutonRetourQuestPageText reading "Next". The preference "l", read with Partie.Lit, must be "1" once mission 0 is won. The second screen must start with "scene 0". I skip J23's "wait 5" and extra shows here. This test is about what the page does, not about the end screen's timing.

The edge case is replaying a mission that is already behind the player's progress. If the unlocks page simply set "l" to the played mission plus one, replaying mission 1 with "l" at 2 would write 2. That is harmless here, but replaying an earlier mission would push progress back. A full game replay is too heavy to check this, so I test Page_Unlocks_Script directly. I reset PlayerPrefs with Fichier(null), set "h" to 1 and "l" to 2, and build a GameObject carrying the page. I give the page the two Text fields it writes to, run one Player.Frame, and assert that "l" is still 2. I'm inferring that "h" holds the mission just played and that Frame runs the page's start logic. I still need to check that against Page_Unlocks_Script and the Player host before relying on it.

The wiring probably needs both Text references. Otherwise the page could fail on a missing reference before it touches the prefs, and the test would then pass or fail for the wrong reason. That is why both fields are assigned even though this test only asserts on the preference.

Outside this file, the header comment of the scene 0 and 1 test file still says J25 has no test because scene 2 isn't built. That is no longer true. It should say that J25 (scene 3, reached by winning a game) lives in FinDePartieTests.